When a rep's device syncs with the office on its timer and the office server does not answer, for example because it is down or nothing is listening at the configured netpath, the sync failure escapes and takes the whole program down. The rep should be able to keep working: the main menu should stay up and any unsent transactions should stay on the device for a later sync. I also want it confirmed that a new transactions file is held back while the office still has the previous one uncollected, and is sent once that one is gone.

In frmMainMenu, the Timer4 sync creates a Talvafen_WS with gNetPath and calls syncFiles inside a Try that has only a Finally. A second block further down has the same shape. With no Catch, any exception from the web service call, such as a refused connection, propagates out of the timer handler and ends the program. My fix is to add a Catch ex As Exception to both blocks so a failed sync is swallowed. That is the smallest change, and the file transfer logic stays as it is. Because transact.xml is probably moved only after a successful exchange, the file should still be on the device after a failure, and the next tick can try again. I'm not adding retry or reporting logic here. Whether the user should be told about the failure can be decided later.

For the test I need an address that refuses connections. The test fixture already finds a free loopback port by briefly opening a TcpListener on port 0, so I'll move that into a shared FreePort helper. The server start uses it, and the new test writes talvafen.ini with a netpath on that port. The test lays out a transact.xml, starts the form, raises Timer4's OnTick, and then checks two things: lblMenu1 still reads "Visit", and transact.xml still exists in DataDir.

I also want to extend the existing exchange test to cover a backlog. While the share's north/transact.xml from the previous sync is still there, a new local transact.xml must stay on the device after a tick. After the share copy is deleted, the next tick must deliver the new contents. That pins down that the device never overwrites a file the office has not yet collected.